In the enchanting window's detail panel, some local names no longer say what they hold. The flag that switches the cost label between "Costs:" and the "You get…" wording is called `isTrophy`, even though it is set for the Disenchant and Salvage tabs, which produce yields and have nothing to do with trophies. The action button is just `b2`. Rename them so the code reads for what it does, with no change to what players see.

At the moment the detail view sets `isTrophy` to true only for Tab.Disenchant and Tab.Salvage. In both cases the cost list comes from DisenchantYieldOf or SalvageYieldOf. The flag then does two jobs. It picks the header: "Costs:" when it is false, and "You get one of:" or "You get:" when it is true, with Enchanting.IsChance deciding between those two. It is also passed to Enchanting.CostText. So what it really means is "this list is a yield, not a price". The trophy name sends readers the wrong way. `b2` is a leftover numbered name for the single "Do" button, which gets placed and then has its interactable state set from `affordable`.

I'll rename the flag to `yields` and the button to `doButton`. Both are locals, so the rename stays inside this method and nothing outside can reference them. I'm keeping them as locals. I'm also keeping the flag separate from the `cost` variable, because Reforge and the other tabs also fill `cost` with a real price, so the flag can't be inferred from that. A tab enum check at the label would copy the switch, and a flag named for its meaning reads more clearly. The same cleanup is happening in other files, for example `_extra` becoming `_shield` and `th` becoming `humanoid`. Those renames are separate and don't touch this code.

Behaviour must not change. The header text, the CostText argument, the button name "Do", its label, its position and its interactable state all stay exactly as they are. A check should confirm that Disenchant and Salvage still show the "You get" headers, that the other tabs still show "Costs:", and that the button is still disabled when `affordable` is false.